Two option-position overrides in PoliticBuildingOptionRoot index the building grade's optionsY table with bare literals, 2 and 0. A reader can only tell these mean the TimeGauge and Balloon heights by reading the comments, and the literals would silently point at the wrong row if the option ordering ever changed. They should say which option they refer to, with no change in behaviour.

Both overrides fetch optionsY from Building_gradeTableAccessor for the parent's BuildingGradeId and then read a fixed entry. The first reads optionsY[2], the TimeGauge height, and adds distanceFromTimeGauge_. The second reads optionsY[0], the Balloon height, in place of its own index. Their comments already say which option each literal stands for, and the class's OptionTypes enum has TimeGauge and Balloon members. So I'll index with casts of those enum members. That puts the meaning in the code itself and keeps it tied to the enum if the enum is ever reordered. A local constant or only a better comment would still leave a number that can drift from the enum.

This only holds if (int)OptionTypes.TimeGauge is 2 and (int)OptionTypes.Balloon is 0, and I still need to check that in the enum. If both match, the values read, the missing bounds check and the screenToWorldPos calls all stay the same. A test should confirm that both returned positions are unchanged for a sample grade id.